The settings conversion code for LorviBex in the VS package has a few spots with throwaway temporaries: a `Size` built into a local then assigned, a string alias of `settingValue`, and a converted value stored only to be returned. It should read directly, with behaviour unchanged.

The conversion code has three small detours. In the `Size` branch it builds a `Size` from width and height into a local `size`, then copies it to `value`. In the `Color` branch it copies `settingValue` into `s` just to test for null or empty, while the parse right after uses `settingValue` directly. In the generic getter it casts `Convert.ChangeType(storedValue, type)` to `T` into `val` and returns it on the next line. None of these locals is used again, so they only add noise, and the `s` alias hides that the check and the parse look at the same string.

I'll assign, test and return the expressions inline. Nothing about conversion, nullable handling or the `default(T)` fallback changes. A test should confirm that a size setting still comes back as the same `Size`. It should also check that empty and integer colour strings take the same paths as before, and that a stored value converts to a `T` that may be nullable.